The utility class still carries a Simple_Material helper. It accepts a shininess value and then quietly drops it. The class should no longer offer this material factory, so that callers build their materials in one consistent way and no API takes an argument it ignores.

Simple_Material currently builds a Material from one colour. Ambient and diffuse are that colour scaled by their factors, and specular is white scaled by its factor. The local Scale helper truncates each channel to int and keeps alpha. The shininess parameter is accepted and never used, because the material type has no highlight-size field. A signature that promises something it cannot deliver is misleading. I am choosing to delete the helper rather than patch it. Fixing it would mean dropping the parameter, which breaks callers anyway, or extending the material type, which is a bigger change than this cleanup needs.

Any remaining callers of Simple_Material must be moved to building materials directly, or to whatever shared path the other files use. I still need to search the project for every call site so that nothing breaks at compile time. Code that relied on the truncating channel scaling should probably be checked to confirm the colours come out the same. A test should confirm that migrated callers still produce the same ambient, diffuse and specular colours as before.